On the search results page, the global progress spinner can stay on screen forever if loading results fails, and a failure during the page's initial load can escape and crash or break the page. Also, "clear all filters" rebuilds the filter list instead of just clearing the user's current selections. The spinner should always go away, load failures shouldn't take down the page, and clear-all should simply deselect filters.

UpdateSelectedSortAndFilters shows the global spinner via ProgressHelper.ShowGlobalProgressSpinner and only calls spinner.HideSpinner near the end, after UpdateSearchResultsState and SetupTopNavigationItems. Anything that throws before that point (the search service call, response handling) skips the hide, so the spinner sticks. The page appearance handler awaits this method with no protection, so the exception also propagates out of an async lifecycle handler, which is probably unobserved or fatal. I'll wrap the body in try/finally so HideSpinner runs on every path, and wrap the call from the appearance handler in a try/catch that swallows the exception so the page stays usable. Catching inside UpdateSelectedSortAndFilters itself would hide errors from other callers, so I keep the method throwing and only guard the lifecycle call site. The analytics impression tracking moves inside the try, ahead of the hide; that's fine since the finally covers it.

ClearAllFiltersCommand currently calls SetupFilterItems, which regenerates filter items rather than clearing selections; it should call ClearAllSelectedFilters, which I'll need to check exists and only resets selection state. Tests should pin that a throwing search service still results in HideSpinner being called, that page appearance doesn't throw, and that clear-all leaves no filter selected.